The Maximum Mode info window shows the car name and its speed, battery, motor and tire figures, but it picks the car type, stat level and look grade using bare numbers written inline. The game already defines these values centrally for Maximum Mode. If anyone retunes which car or grade Maximum Mode uses, this window will quietly keep showing the old car's stats. The window should always describe the same car, stat level and grade that Maximum Mode actually uses, with no separate copy of those values to keep in sync.

Today the window fills `labelCarName` from `AppGlobal.GetLocalizeKeyCarName(4)`. For each of speed, battery, motor and tire it reads two values. The own-stat gauge comes from the `GetCar…Gauge` calls with arguments (4, 5), and the look gauge comes from the `GetCarLook…Gauge` calls with (4, 4). Each label shows the sum times 10, cast to int. The literal 4 has two meanings here. In the first argument it is the car type. In the look calls' second argument it is the look grade. The 5 is the stat level, probably the top one. Nothing in the code says any of this, so a reader cannot tell which 4 is which.

The real problem is that this window has its own copy of the Maximum Mode configuration. `AppGlobal` already exposes `MAXIMUM_MODE_CAR_TYPE`, `MAXIMUM_MODE_CAR_GRADE` and `MAX_LVSTAT`, and the window should draw from those. I will map them as follows. Every car-type argument, including the name lookup, takes `MAXIMUM_MODE_CAR_TYPE`. The second argument of the own-stat gauge calls takes `MAX_LVSTAT`. The second argument of the look gauge calls takes `MAXIMUM_MODE_CAR_GRADE`. I have to keep the two 4s apart. If I put the grade constant into a car-type slot, or the reverse, it would compile fine and look right only while the two values happen to match.

I could add private constants inside this class instead. That would only rename the duplication, and the window could still drift from whatever the mode logic itself reads. The shared `AppGlobal` values are the ones the rest of the game probably uses to set up Maximum Mode, so referencing them ties the window to that setup. `MAX_LVSTAT` is also probably a general cap on stat levels rather than something specific to this mode. I should confirm that the maximum-mode car really is meant to be at that cap, not at some separate mode-specific level.

I still need to check the actual values of the three constants in `AppGlobal`. If they are 4, 5 and 4, the window output stays exactly the same. If any differ, the displayed numbers will change, and I need to know whether the old literals or the constants reflect the intended behaviour. The label formatting, the `localizeKeyCarStat` indices and the `* 10.0f` scaling stay untouched. Only the arguments change.

A test should check that the window's name and four stat values match what the gauge functions return for the Maximum Mode constants. It should also check that changing one of those constants changes what the window displays. It is worth asserting the own-stat and look contributions separately for at least one stat. That would catch a swapped grade or level argument, which the sum alone might hide.